The headless build of the main scene cannot be driven from the keyboard, and its main menu does not behave like the real one. No key is bound to any game action. The Real-time and Turn-based entries are not treated as the game-mode choices, while the Keyboard/Joypad entries are. Several menu pieces the manager expects, such as the exit menu, swear jar and credits-skip text, are never created. I want a scripted session to move through the menu with the arrow keys, Return and Escape, and see the same choices and highlighting a player would. This lets menu flows be tested without the editor.

Right now BuildMain creates PREFABS and GAME_MANAGER, a canvas and five selector containers: Back/Options/Real-time/Turn-based, Keyboard/Joypad, the Resume…Quit exit list, and two empty ones. It then wires the backers. But Rewired.ReInput.keyboardMap is never filled, so an action query such as "moveUp" or "enter" probably never sees a key, and a scripted key press reaches nothing. I'll give the scene a keyboard map at the start of BuildMain. It covers the four arrows, Return and KeypadEnter for "enter", Return alone for "enterSingle" and "startkeyboard", Escape, Backspace, Tab for the map screen, Ctrl for "hear", and Alpha1–5 for the four brain screens and the macro map. Setting it there keeps bindings next to the scene they serve.

Second, the backer wiring is off by one selector. allGameModeBackers is filled from the Keyboard/Joypad selector. Going by the labels, the game modes are Real-time and Turn-based, which are entries 2 and 3 of the first selector. So I'll take allJoySelectors[0].allBackers.GetRange(2, 2) for the game modes. The keyboard/joypad backers move to allModeBackers. Back and Options stay out of the game-mode list, since they are plain navigation. The exit-menu backers already come from selector 2, and I keep that.

Third, the control-type selector labels say "Keyboard" and "Joypad". The platform's allControlTypes lists "keyboard" and "joypad", and allGameModes has modeName "keyboard". The menu code probably compares these strings, so a capitalised label would never match. I'll use lowercase labels rather than changing the platform data, because the lowercase names are what the rest of the setup already uses.

Fourth, some references are never assigned. _gm.exitMenu should point at the exit selector's GameObject so that pausing has something to show. swearJar with a TextMeshPro swearJarText, and creditsSkipObject with a TextMeshProUGUI creditsSkipText, will be created as bare GameObjects with one text child each. I'm inferring that MenuManager touches these during normal menu flow and would otherwise throw. I still need to check which code paths reach them before I rely on that. The swear jar's text is a world-space TextMeshPro, not a canvas element, and that matters for the screen dump below.

Other places need to change too. Boot should clear Rewired.ReInput.players.allPlayers between runs so players from an earlier boot don't linger. The Screen() renderer has to show what the menu actually displays. It should keep only active, enabled UI Graphics. It should skip text that is scaled away, nearly transparent (alpha under 0.05) or, for non-TextMeshPro items, pushed further from the root than the screen width or height. It should tag text whose brightest colour channel is under 0.75 as "(dim)". Without that, every backer label would print whether or not it is highlighted, and a test could not tell the selection apart.

A test should boot, build the main scene, and press Down/Up and Return through the keyboard map. It should check that the highlighted entry moves, with the unselected entries shown as dim. It should check that choosing Real-time or Turn-based sets the game mode and that Keyboard/Joypad selects the control type. It should check that Escape brings up the Resume…Quit list without an error. It should also boot twice in one process to confirm the player list starts empty each time.